Several test classes assert that a position is close to an expected point. Some do it with inline magnitude checks, which fail with no useful message. Others each keep their own private Near helper with a different default tolerance. We want one shared assertion that reports the expected and actual points on failure, so camera and vehicle position checks read the same way and failures are easy to diagnose.

Right now the level camera tests assert things like Assert.True((battleCamera.transform.position - new Vector3(5, 10, -5)).magnitude < 0.05f). When that fails, it only says false, with no positions. HexMapTests has a private Near with a fixed 0.01f tolerance. VehicleTests has its own Near that defaults to 0.1f. ScriptingTests uses the inline form as well. I'll put a single public static Near(expected, actual, tolerance = 0.01f) on TestGame, with the "expected …, got …" message, and delete the per-class copies. That keeps one message format and one default.

The catch is the defaults. The vehicle helper defaulted to 0.1f, and the shared one will default to 0.01f. So every VehicleTests call that relied on the default needs an explicit 0.1f, or it would silently tighten and probably start failing. The HexMap callers already match 0.01f. In the level tests I pass the existing bounds through unchanged, 0.05f and 1e-4f, so each assertion stays exactly as strict. Both old and new checks use a strict less-than, so behaviour at the boundary is unchanged too. I'll also need to confirm these test classes can reach TestGame.Near unqualified, probably through a using static.